The upgrade code no longer compiles after the save-data and namespace reshuffle. The upgrade's save method still builds its save record with the old property names, and the enums namespace import is wrong. Upgrade progress needs to save again under the renamed record fields.

Right now the upgrade builds an UpgradeSaveData with UpgradeName, UpgradeLevel, UpgradeCostPerLevel, UpgradeCost and IsActive. The record type now exposes lowercase serializable fields: upgradeKeyName, upgradeLevel and upgradePurchaseCount, plus the newly added upgradeCostPerLevel, upgradeCost and isActive. The game-side save data also upserts by upgradeKeyName now instead of upgradeType. So the initializer has to map onto those field names, with the key going into upgradeKeyName so that SetUpgrade can match entries by name. The enums import also moves from _IxneNia.GenericSystems.GenericEnums to IxneNia.GenericSystems.GenericEnums. The file's own namespace stays _IxneNia.GenericSystems.UpgradeSystem, which matches what the managers now import.

I'm leaving upgradePurchaseCount unset here, as before, so it keeps its default. Whether that's intended probably needs a look. The values stay the same. CurrentUpgradeLevel, costMultiplier, CurrentCost and IsActive map straight across. costMultiplier has to fit into an int field and CurrentCost into a float. A test should round-trip a saved upgrade through SetUpgrade and confirm that a second save with the same upgradeKeyName replaces the first entry instead of adding another.